Adding an object through AddObject skips the wizard page's own input check. A page that can tell its input is wrong, such as an EXTENDS list with an invalid identifier, still lets the object be created. Bad input should be refused before anything is added, and the user should see which field is wrong.

Right now AddObject checks that the factory is not null, reads the name from the factory's ObjectNameControl, and then creates and adds the object. It never asks the wizard page whether its input is valid. Some pages already implement IValidateableControl; the new SimplePOUWizardPage does, and the interface page's Validate rejects something like "ITF1;1x" and reports _extendsTextBox as the failed control. Those checks only run if a caller happens to invoke them. I want the check inside AddObject so every caller gets it, instead of adding it to each dialog.

Just after the null check on the factory, I cast wizardPage to IValidateableControl. Pages that don't implement it, and a null page, skip the check. If Validate returns false, I focus the failed control when it is not null and throw an ArgumentException carrying the page's message. Nothing gets added after that point. Callers probably need a look so they show this message rather than treating it as a crash. A test should confirm that an invalid page throws, adds no object, and that the reported control is the one given focus.